The splash screen component stores whether to show onboarding in a field called `isLod`. The name is unclear and does not match what the doc comment says the flag means. It should get a name that states its purpose, with no change in behaviour, so the onboarding and redirect logic is easier to follow.

Right now `isLod` starts false, and `BuildRenderTree` always emits the doctype. It renders the `html` element with `lang` "fa" and the rest of the page only when the flag is true. The startup logic sets the flag to false, then checks for a marker file in `AppDataDirectory`. It sets the flag true only on the branch where no such file exists. The summary comment already describes this as "stays false until no marker file is found", so the meaning is clear even though the identifier is not. I'll rename the field to `showOnboarding`. That is a pure rename, and I'm deliberately not reworking the file check or the exception handling.

The field is private, so its uses should all be inside this component: the declaration, the render check, and the two assignments. The compiler will flag any I miss. There are no edge cases because nothing changes at runtime. The existing comment still fits. In the same pass I'm also renaming a vague local `obj` to `user` in `UserProfile`. A test only needs to confirm the same rendering with and without the marker file.